DocumentsPanel's fields are being renamed across its partial-class files. The selection handler in this part still uses the old names for the suppression flag and the combo, so it no longer matches the shared declarations. Align the names without changing any behaviour.

DocumentsPanel is split over several partial files, and its field names are being renamed throughout. Some old names are unclear, like fNS or fmj, and some no longer describe what they hold. In this handler, a flag called _suppress makes the panel ignore selection changes it raises itself while filling the combo. The handler also ignores changes until the urban section is ready. It then reads the selected string from _situationMapCombo and disables that combo for the duration of the awaited fetch. A finally block re-enables it even if the fetch throws, and disabling it means no overlapping fetch can start.

I only need to point these references at the renamed fields, _busy and _versionPick. The guard order, the string check and the try/finally stay exactly as they are. I should probably search the other partial files for any leftover uses of the old names. A test should still confirm three things: a selection made while _busy is set or before the urban section is ready triggers no fetch, and the combo is enabled again after a failing fetch.